Clean up the redundant casts in the scale module's date-range filter. The `beginDate` and `endDate` conditions are converted with `ToObject<DateTime?>()` and then cast again to `DateTime?`. The extra cast adds noise and compiler or analyzer warnings without changing behaviour. This is tidy-up work only, and the filtering result must stay exactly as it is.

When `beginDate` or `endDate` is present in `conditions` and its trimmed string value is not empty, the code reads it with `ToObject<DateTime?>()`. It then wraps the result in an explicit `(DateTime?)` cast. That method already returns `DateTime?`, so the cast is an identity conversion. After that, `HasValue` decides whether `beginTime` or `endTime` is overwritten. `endTime` otherwise stays at year 9999. The logic is sound. The cast is just clutter, and it probably triggers redundant-cast warnings.

I'll drop the cast in both branches and change nothing else. The null check, the defaults, and the whole-day adjustment on the end date stay as they are. The same kind of redundancy shows up in a related service, where a `(decimal?)` cast sits on `flow_id` in a sort selector. I'll clean that up alongside, assuming `flow_id` is already nullable there, which needs a quick look. A test only has to confirm that the date filtering and paging results are unchanged.